In the background controller's touch handling, the variable holding the touch point is called startPosition, but it is re-read from the current touch every frame rather than stored at touch start. The name misleads readers about how dragging works and should describe what it actually holds.

In Update, when the game isn't paused and a touch exists, startPosition is set from Input.GetTouch(0).position. It is then converted with Camera.main.ScreenToWorldPoint for a zero-direction Physics2D.Raycast, and passed by ref into dragBubble during TouchPhase.Moved. Because it is re-read on every frame, it holds the current touch position, never the point where the drag began. Anyone reading dragBubble's call site could assume it receives an anchor or offset origin. The name is simply wrong, so I'm renaming it to touchPosition and leaving the logic alone.

The variable is local, so only the raycast and the dragBubble call need updating. The ref parameter's name inside dragBubble is its own, and I'd still check it isn't named in a misleading way. The same cleanup goes to the fadeSpriteHelper variables (alpha) and the bestScores loop index. Behaviour should be identical, so a test only needs to confirm that dragging and tap detection still work as before.